Editing a saved credit note leaves stock wrong. A credit note records goods coming back, so its lines should raise stock. When an existing credit note is edited, the save first undoes the old lines, but it adds their sold and free quantities to totalstock instead of taking them off. The stock then drifts upward on every edit. Editing should first reverse the old lines' effect on stock, then apply the edited lines, so that totalstock stays correct.

In Button2_Click the old rows are read from creditnotedetail by entryno before salebillupdateset overwrites them. For each row, the code runs an update on stockentry that adds saleqty plus salefree to totalstock for the matching productname and batchno. A credit note works the other way, because it is a return. Its original save put the goods into stock, so reversing it has to subtract them. The fix is to change the sign to minus, keeping the parameterised quantity of Val(saleqty) + Val(salefree), and to rewrite the summary and inline comments to say the stock is taken back out. I am leaving the read-before-overwrite ordering alone, because that is what keeps the reversal on the old quantities and not the edited ones.

The same mix-up probably exists in the credit-note save that applies the new lines, and in the green-vegetable return forms. Their directions need flipping as well, or the reversal and the reapply will not cancel. A test should save a credit note with 10 returned and 2 free and check that stock rises by 12. It should then edit the quantities and confirm that stock equals the starting level plus only the new quantities. It should also check that a row whose product and batch have no stockentry match changes nothing.